In the player item customization controller, some local variables have names that hide what they hold. The prefab taken from the container and copied onto every anchor is called `v`. The cast controller in the grouping branch is called `self`, although it is another controller and not the current instance. Rename them so the code reads correctly. Behaviour must not change.

Right now the anchor loop takes `container.items[preffId]`, casts it to T and stores it in `v`. Then, for each anchor, if it is non-null, it passes it to `AttachableAnchor3d.ClearAndAttachToTransform`, sets `creator`, calls `SetupCreator(j)` and activates the result. Further down, in the branch where `cc` is a `CCC_MonoPlayerItem`, the cast result is named `self`. That name suggests `this`, but it is the incoming `cc`. Its `preffId` and `name` are used to find matching control containers in `actualItems`. Both names mislead anyone reading the code. `self` is the worse one, because someone could "simplify" it to `this` and break the grouping.

I'll rename `v` to `prefab`, which fits the existing comment about the same prefab going onto every anchor. I'll rename `self` to `itemController`. Each is a local rename only. There are no public signatures and nothing outside these scopes refers to them, so no other code needs to change. The null check, the cast and the name comparison stay exactly as they are. A test would check that every anchor still gets an instance numbered in anchor order. It would also check that grouping still applies `cc`'s `preffId` to the control containers whose name matches `cc`'s name.